The product is being renamed from VelviLio to SivitCare, but the API code still uses the Lanronix.VelviLio namespaces throughout. The code needs to move to the Lanronix.SivitCare names so the codebase matches the new product name and builds consistently across all projects.

Today EpicrisisTemplateController sits in the Lanronix.VelviLio.Api.Controllers namespace. It imports the permission attributes and enums, the request and response DTOs, and the service contracts from Lanronix.VelviLio.Api.*. Other controllers and services are being moved to Lanronix.SivitCare at the same time, including the EF layer, where VelviLioContext becomes SivitCareContext and VelviLioRes becomes SivitCareRes. Once that happens, any file still pointing at the old namespaces stops compiling. So this file has to follow: rename its file-scoped namespace and its five Lanronix usings. The LanroNix.* framework imports stay as they are, because they belong to the shared library and not to the product.

I could add using aliases or keep the old namespaces as a shim. That would leave two names for the same thing, so I am doing a straight rename instead. Because the change is only in namespaces, controller routing and behaviour should not change. That still needs checking if any route or Swagger setup depends on namespace strings. The main check is a full solution build, and I also need to look for any leftover "VelviLio" text in the project.